The test harness that answers dialogs on its own gets stuck when answering one dialog opens another. Choosing a file in an open/save dialog, or running a test's own handler for a form such as port selection, can make the program show a message box. That message box then never gets answered and the test hangs. The same dialog can also be acted on twice before the first answer finishes. Each dialog should be answered exactly once, and any message box that follows should still be answered.

AnswerDialogs walks the visible forms, skips Console, and treats three kinds. For a MessageBoxForm it sets DialogResult from the buttons. For a file dialog's DialogForm it takes the next path from Files and clicks cancelButton or openSaveButton. For anything else it calls OnForm. The last two run inline, inside the same tick. If the click or handler opens a modal message box, that box runs its own loop while AnswerDialogs is still running. Nothing answers it from there, so the harness deadlocks. A nested loop could also run AnswerDialogs again and find the same file dialog or form still visible, and act on it a second time.

I want the tick to only decide what to do and then post the work to the form with BeginInvoke. The tick returns at once, and a message box the click opens is picked up by later ticks like any other. A static Handling set keeps a form out while its posted action is pending. The action removes the form from the set in a finally, so a handler that throws still releases it. Message boxes stay synchronous: setting DialogResult opens nothing, so they need no deferral, and they now end with continue. The Files dequeue stays in the tick, under the Messages lock. I copy OnForm into a local so that a later change to OnForm does not affect an action already queued.

A test should have a handler, for example one on SerialPortSelection, whose click leads to a message box. It should check that the box is answered, that the test finishes, and that the handler runs once per form.